When the gateway reports a server error, the service controller shows a dedicated "server error" status with its own tooltip. It should show the plain not-connected status with no tooltip, as the other unreachable cases do, so users get a consistent message.

Right now GetGatewayConnectionStateText treats GatewayConnectionState.ServerError as its own case. It sets stateText to Strings.ConnectionStatusServerError and connectionToolTip to Strings.ConnectionStatusToolTipServerError. The method's summary already groups two states as "not connected, with no tooltip", but it names Closed and Offline. The behaviour I want is for ServerError to join that group. So the ServerError branch should return Strings.ConnectionStatusNotConnected with an empty tooltip, and the summary should name Disconnected and ServerError. I am keeping the separate ServerError case instead of letting it fall through to another label, because that keeps the switch readable. Forbidden, Unauthorized and ServerMaintenance keep their own text and tooltips.

Once nothing uses the two server-error strings, I remove their accessors from the generated Strings class. The matching resource entries probably need removing too. The presenter test that maps HttpStatusCode.InternalServerError to expected text has to expect ConnectionStatusNotConnected instead. That test should also confirm that NotFound still maps to not-connected and ServiceUnavailable to maintenance.